The cache classes refer to model types by short names such as Agenda.CommitteeMember, File, FileFolder and Document, relying on the Imports of GartaNia.Fundamentals.Model. Those short names are no longer reliably bound to the model types. Another Agenda, File or Document is probably reachable from where these caches live, so the code is ambiguous or picks the wrong type and fails to build. The caches need to point unambiguously at the Fundamentals model types. Their public signatures, caching rules and null handling should stay exactly as they are.

AgendaCommitteeMemberCache keeps a shared, lazily created GartaNiaDictionary keyed by committee id. Each value is a GartaNiaObjectList of Agenda.CommitteeMember. LoadByCommitteeId returns the cached list on a hit. On a miss it calls Agenda.CommitteeMember.LoadByCommitteeId, replaces a Nothing result with an empty list, stores that list and returns it. Every type reference in the class uses the partial name Agenda.CommitteeMember and depends on the file's Imports GartaNia.Fundamentals.Model to resolve it.

The likely cause is that the name Agenda, and in the sibling caches File, FileFolder and Document, can now bind to something other than the model namespace. That could be a namespace or type in the enclosing project, or a common framework name such as System.IO.File, though which one is involved still needs checking. VB resolves enclosing namespaces before imported ones, so a nearer Agenda can shadow the model's Agenda without any warning. I could remove the competing import or rename the clashing symbol. But I don't control every symbol that might shadow these names, and an import alias would add a second spelling to keep in step. Writing Fundamentals.Model.Agenda.CommitteeMember everywhere states the intent and holds up against future additions. It still depends on Fundamentals resolving through the enclosing GartaNia root, and I'll confirm that.

Every occurrence needs the change: the backing field, the property type, the setter parameter, the New in the getter, the function's return type, the local variable, the static LoadByCommitteeId call and the New for the empty list. If I miss one, the two spellings disagree and the build breaks. I'll make the same edit in AgendaMeetingMemberCache for AgendaMeetingMember, in FileCache, FileFolderCache and DocumentCache, and then search for any other cache still using the bare names.

Behaviour must not change. The committee cache still caches an empty list for a Nothing load, so a committee with no members is queried only once. The dictionary still stays Nothing until first use after ClearCache. A test should build the project and then check that a second LoadByCommitteeId for the same id returns the same list instance without a second load. It should also check that a committee with no members yields an empty, non-Nothing list.